The scratch-pad button on the MO 1120 agriculture disaster relief gain field does not tie its worksheet to the C-corporation modification data it belongs to. It should be tied to that data, as the related modification fields probably are, so entries are stored and looked up in the right place.

The SCRATCH editor button on txtMo1120RedGain carries a '#'-delimited Tag. Right now that Tag has four segments: the form name "MO 1120", the caption "Agriculture Disaster Relief (Section 143.121.3(10), RSMo)", the field name mo_1120_red_gain, and "1001". Whatever reads these tags probably splits on '#' and treats one of the middle segments as the owning table or entity. This one leaves that segment out, so the scratch data for this field is probably filed under the wrong key, or positions shift and the field name gets read as the table. I'll add mo_ccorp_modification as its own segment between the caption and the field name.

I'll leave the caption, key, appearance and trailing "1001" alone. I'm editing the Tag string directly because it's plain configuration and the parser needs no change. I still need to compare it with sibling buttons on the MO 1120 modification fields to confirm that segment order. A test should open the scratch pad from this field and check it saves and reloads against mo_ccorp_modification.mo_1120_red_gain.